The main screen opens but does nothing. The form's load code never runs. F2 does not toggle the edit panel, and clicking the edit label or the Refresh button has no effect. Several private fields are declared but never created, including the API object, the offer discount text boxes, the offer filter label and combos, and the filter context menu. Any code that touches them fails with a null reference. The screen must start up, respond to these keys and clicks, and have every field ready to use. The item grid layout also needs a known count of item fields.

Right now FrmMain declares several handler subs with the right event signatures but no Handles clause: FrmMain_KeyDown, LblEdit_Click, Form1_Load and BtnRefresh_Click. Nothing else in the lines I have wires them up, and VB only links a handler through Handles or AddHandler, so these subs never run. The load path that calls Get_Application_Path never runs either. Plain F2, which should call show_PanEdit when neither Ctrl nor Shift is down, does nothing. The Refresh button and the edit label are dead.

My fix is to add Handles Me.KeyDown, Handles LblEdit.Click, Handles MyBase.Load and Handles BtnRefresh.Click. The other route would be AddHandler calls in the constructor or in load. Load cannot wire itself that way, though. Handles clauses also match what I am doing on FrmOffers and FrmReorder, where the load, key and shown handlers get Handles Me.Load, Me.KeyDown and similar. For LblEdit.Click and BtnRefresh.Click to compile, LblEdit and BtnRefresh must be declared WithEvents in the designer part. That still needs a check. The keyboard handler on the form probably needs KeyPreview set, or F2 will go to whichever child control has focus. I should confirm that in the designer part as well.

The second problem is fields declared without New. MyApi, Txt_OfferDisPerc, Txt_OfferDisPrice, Lbl_Offfilter, Cmb_OffFilter, Cmb_OffSet and MnuFilter all start as Nothing. The new row-enter code in the partial class writes Txt_OfferDisPerc.Text straight away, and once load runs the other fields will be touched too. Creating them where they are declared is simplest. It keeps the objects valid for the whole life of the form, with no ordering risk between load and the first grid event. Their placement on the form and their parent controls still have to be set wherever the offer tab is built. I also add Field_Item_Rows with the value 21, one past Field_Item_Status at 20. Master_Column is probably sized or looped against it, so I need to check where Master_Column is dimensioned and use the new constant there.

A test should open FrmMain and confirm that load runs without exceptions. Pressing F2 should toggle the edit panel, while Ctrl+F2 and Shift+F2 should leave it unchanged. Clicking LblEdit should toggle it too. Clicking Refresh should reload the grid. Moving onto an offer row should fill the discount percentage box without a null reference.